Comparing two CashregisterDepartmerntConfiguration objects with Equals throws when either side's Departments list is null. Equals should instead treat a null list as empty, the same way the copy constructor does. A null list and an empty list should then compare equal rather than crash.

Right now Equals reads Departments.Count and pOther.Departments.Count directly after the earlier early-return checks. So a null list on either side raises a NullReferenceException, and the doc comment even records that it throws. The copy constructor treats a null Departments list as empty. That means a configuration with a null list and its copy, which has an empty list, can't even be compared. I'll substitute an empty DepartmentList for null on both sides in local variables, then run the count check and the position-by-position DepartmentsEqual loop against those locals. That way I don't touch the properties themselves.

The alternative is an explicit null branch, either null equals null or false when only one side is null. But that would make null and empty unequal, which contradicts the copy constructor's semantics. The doc comment needs updating to match. GetHashCode probably also reads Departments and still needs a look. It should not throw on null, and it should hash null and empty the same. Tests should pin null against empty as equal, null against null as equal, and null against a non-empty list as unequal without throwing.